The master-detail child-list handler in the browser control, and the region lookup during import, cast collections to concrete list types that they no longer need. The code should rely on the declared collection types, so it stays readable and does not depend on which concrete collection sits behind a property.

In the master-row expansion handler, the row is taken once from the GridView by RowHandle, and each branch then checks its type and assigns a collection to e.ChildList. The branches are InspectionViewObject.Values, MeasurementInterlayerObject.RowDataSets, AutotestlayerObject.BaseObjectList and CustomInspectionViewObject.Values. Each assignment goes through an explicit (IList) cast. That cast is noise if those properties are already typed in a way that converts to IList, and it hides a wrong property type until runtime. I want to drop the casts and let the compiler check the assignment. The properties' declared types still need a look to confirm they convert implicitly.

The import path changes in the same spirit. It cast InRegions to List<SimpleRegion> just to index [0]. I will index InRegions directly and fix the comment, since the cast no longer needs explaining. Behaviour should stay the same: an empty region collection still throws into the catch and is reported to the user. A test should expand a detail row for each of the four object types and check that the child rows appear.